A depth root only finds controllers that sit beneath it in the hierarchy. Controllers that belong to the root but live elsewhere in the scene, such as content moved under another panel, are left out, so their depths are not stacked with the page. Every controller whose root is set to it should be included.

Right now GetControllers walks GetComponentsInChildren<DepthController>(true) and keeps those whose m_root is this root. Membership is really decided by m_root, but the search only covers the root's own subtree. Any controller that points at the root from outside it is never returned. Searching the whole scene would find them but would be costly and fragile. Instead I'll have the root keep its own list. The controller's m_root becomes a property whose setter unregisters from the old root and registers with the new one. OnDestroy also unregisters, so membership follows m_root itself.

GetControllers first prunes entries that are Unity-null or whose m_root no longer points here, then returns a copy so callers can't change the internal list. Register ignores duplicates. The order becomes the order controllers joined rather than hierarchy order, so I'll update the doc comment, and callers that relied on hierarchy order probably need a look. Tests should check four things: a controller outside the subtree is returned, a destroyed controller is not, reassigning m_root moves it between roots, and setting the same root twice does not duplicate it.